When a cashier sorts a settlement grid by clicking a column header and then acts on the selected row, the wrong settlement is used. This affects printing from the settlement checklist and checking or querying from the reconciliation screen. The action takes the row at the same position in the unsorted data. Whatever the sort order, every such action should act on the row the cashier actually selected, because a wrong settlement is a real billing error.

Today these handlers take the grid's CurrentRow.Index and use it straight as the DataTable row index. btnDownload_Click in the settlement checklist does this, and so do tsm3202_Click, the summary and other-place check routines, and the history menu item. A code comment even says this only holds while the grid is neither sorted nor filtered. Once a DataGridView bound to a DataTable is sorted, its display order comes from the DataView and no longer matches dt.Rows. So the index points at a different settlement. The fix is to go from CurrentRow.DataBoundItem, which is a DataRowView, to its Row. Then dt.Rows.IndexOf on that row gives the true table index. The rest of each handler can keep indexing dt.Rows as before. I am not rewriting every handler to read cells from the grid row. The batch log messages that read tb.Rows[i] after setting CurrentCell have the same flaw, so they should read the bound row too.

The test for the checklist should widen the date range and run the query. It should sort SettlementID descending, select the row for SETL-SEED-0002, and print. Then it should assert that the written print.json carries SETL-SEED-0002 together with MDTRT-SEED-0002. That pairing shows the whole row was right, not just one field.